The MVVM apps library still depends on the ABP framework for its module system, IoC registration and AutoMapper. The rest of the platform is moving to plain Microsoft dependency injection with Mapster. This library should register its services and object mappings with the host's service collection in the same way, so the application can be built without ABP. Statistics updates should still reach the modules.

Today CytaVexAppsMvvmModule is an AbpModule. It declares DependsOn for cytaVexApplicationModule and AbpAutoMapperModule, and in Initialize it calls IocManager.RegisterAssemblyByConvention on its own assembly. It then queues that assembly's AutoMapper profiles through AutoMapperConfiguration. None of that survives once ABP leaves. The platform modules now expose ConfigureServices(IServiceCollection, IConfiguration) and register mappings with AddMapsterMapping, so I give this module the same shape. I also move the namespace to CytaVex.Apps.MVVM to match the rest. AutoMapperConfiguration now sits on Mapster's global TypeAdapterConfig and skips assemblies it has already scanned, so calling AddMapsterMapping here should not double up mappings.

Convention registration scanned the whole assembly. The other modules use a Scrutor scan, but I don't want to sweep every "Service" class of a WPF assembly into the container with a scoped lifetime. So I register the one service the host needs from here, ICryptlexService, with TryAddSingleton, which lets a host or test override it. StatisticsService is a static singleton, and I still need it to start relaying updates to the modules, so I touch StatisticsService.Instance during configuration. Other services ABP used to pick up by convention probably need explicit registration elsewhere, such as the logging registrar and ApplicationServiceProvider. Whatever still resolved through IocManager needs a look. A test should build a ServiceCollection, run ConfigureServices, and check three things: ICryptlexService resolves as a singleton, a pre-registered implementation is kept, and this assembly's mappings map.